Several local variables in the ship-model code have names that say the wrong thing, and this makes the code hard to follow. A shader taken from a Valheim piece is called a water-mask shader. The ladder object is called "mast". The mast-top height is called the yard height, and the yard height has an unclear name. A prefab and a list of replaced texture properties are also badly named. I want these names to match what the values actually hold. The ship must build, fit out, rig and log exactly as it does now.

Right now the code builds the custom Longship model, fits it out, sets up the corewood mast and re-textures the sail. Several locals carry names that describe something else. In the model-placement method, `waterMaskShader` is filled from the first renderer's shared material, or from one whose shader is "Custom/Piece". It sits next to `valheimMateriaal` and ends up in the "Custom model placed" log as the shader name. It has nothing to do with the water mask, which that method tracks separately through `oudMasker`. A reader who sees both is led to think they are related. I want to rename it to `valheimShader` so it pairs with `valheimMateriaal`.

The ladder fit-out loop is worse. It looks up "Ladder_" plus the side and stores the result in `mast`. It then sets that object's layer, adds a BoxCollider and a Ladder component to it. The counter is `ladderS`, which reads like a typo of the side letters "S"/"B". I will use `ladder` for the transform and `ladders` for the count. That count feeds the "Fit-out" log line, and the line's text stays the same. Before renaming, I need to check that no other local named `ladder` or `ladders` already exists in that method's enclosing scopes. C# rejects a nested local that shadows an outer one. The component variable is `l`, and the earlier deactivation loop also uses `l`, so those do not clash with the new names.

In the corewood mast method, `traploosY` is the local height of Sail_Top, or the fallback `mast.max.y - 2.4f`. It positions `kernRa` and is logged as "yard at". `yardY` is actually the mast top, `Mathf.Min(mast.max.y, traploosY + MastBovenRa)`. It drives `kernMast.localScale` and is logged as "top". The existing names are effectively swapped in meaning, which is the kind of thing that causes a wrong fix later. I will name them `raY`, matching `kernRa`, and `topY`, matching the log text. Here `mast` is a bounds value and is correctly named, so it stays.

Two smaller cases remain. In the material lookup, `beginpunt` holds the prefab returned by `PrefabManager.Instance.GetPrefab(prefabNaam)`, so it becomes `prefab`. In the sail re-texturing, `vectors` collects descriptions of the replaced texture properties, so it becomes `vervangen`, in line with the log's "replaced". The surrounding code mixes Dutch and English names. I follow whichever pairs best with the neighbouring identifiers rather than forcing one language.

I considered also tidying up comments, log wording or the mixed naming across the file. I am keeping this to local renames only. Then every changed identifier is scoped inside one method, nothing public or serialized moves, and the change is easy to review as behaviour-neutral. Each rename has to be applied at every use within its method. In particular, the corewood mast method uses `yardY`/`traploosY` in both the placement math and the final log, and any missed spot is a compile error.

For checking, the main guarantee is that the project compiles and behaves identically. With the same Longship, the ship should show the same placement, collision blocks, seats, ladder count, mast height, yard position and sail textures. All four log lines should print the same text and values as before. If there is a test harness, it is most useful to compare the "Custom model placed", "Fit-out", "Corewood mast" and "Sail" log output before and after on one load.